The game's time bonus rewards slow play: waiting longer before each find earns more, which is backwards. Quick finds should earn the bonus instead. The test helpers that play levels should tap at full speed, since making them wait no longer earns anything.

Right now `FindFive` calls `Wait(pause)` before every tap, and `PlayLevel` passes its `pause` straight through. The one caller I know of, the Kitchen loop in the job tests, passes 9. That is probably there because the bonus was computed as (10 - timer) * 100, so stalling close to the full 10s was the only way to gain enough XP. Once the bonus becomes timer * 100, a 9s pause before each find would use up most of the per-item timer and earn almost nothing. The helper must play fast to get rewarded.

I am dropping the parameter entirely rather than leaving it with a default of 0. A leftover pause knob only invites someone to slow a test down, which now works against it. Every caller has to lose its argument, so I still need to search for any other callers besides the Kitchen loop. The tests should pin down two things. First, a quick play of a level yields XP above 1000, since each fast find adds nearly its whole time bonus. Second, the Kitchen loop still reaches its goal without pauses, which I should confirm by running it.